Wrapper objects created for native views are cached in a static map that holds every view strongly and never releases anything. Views that should be discarded, and their wrappers, stay alive for the life of the process and leak memory. The cache should keep a wrapper only as long as its view is alive.

Right now m_dicControls is a static Dictionary<View, PIControl>. The lookup checks ContainsKey, then indexes twice, and a new wrapper is stored by indexer assignment. The comment says it outright: views are held strongly and never removed, so every view that ever got a wrapper, and the wrapper too, is pinned forever. That is the leak. I could add explicit removal when a view is disposed, but I'd need a reliable disposal hook for every view type, and I'm not sure one exists. A ConditionalWeakTable keyed by View fixes it without one: the entry dies with the key, and the value is kept alive only through the key. The wrapper probably holds a reference back to its view, and a ConditionalWeakTable still lets that cycle be collected, where a plain weak-key dictionary would not.

ConditionalWeakTable has no indexer setter, and Add throws if the key is already there. A view can already have an entry of a different wrapper type, because the lookup only returns early when the cached control is a PIType. So I Remove before Add. The lookup becomes a single TryGetValue. A test should check that a requested wrapper type replaces a cached wrapper of a different type for the same view, that a repeated call returns the same instance, and that a dropped view and its wrapper can be collected.